The self-service application no longer builds against the current version of the shared VELRELIA libraries. The biometrics form, the display indicator and scrolling options, and the self-service pass saving call have all changed there. Some unqualified names are now ambiguous or no longer resolve. The application needs to compile and behave as before: the Ctrl+C shortcut still opens the biometrics screen, and the USB meal-preparation import still prompts for PreparationSelf.zip.

In the main module, the global fBiometrie is still typed as frmBiometrie, and the keyboard handler opens it with that type. The library now exposes the biometrics screen under a new form type, so I retype the global and update the AfficherForm call to match. The USB preparation code uses bare File.Exists in three places: the check at the scan label, the GoTo scan retry, and the Loop While condition. "File" probably now collides with a type brought in through an imported namespace. Fully qualifying it as System.IO.File is the least intrusive fix, and it keeps the scan, GoTo and loop flow exactly as it is. Dropping or reordering imports could break other references. For HeureLancement and datePassage I switch DateTime to Date. In VB these are the same type, so this is consistency only.

Elsewhere, the same migration touches several calls. Voyant.Eteint and Defilement.Aucun/Bilineaire map to Aucun and Statique. SavePassageSelf loses its trailing Nothing argument. Resto and Reserv get qualified through VELRELIA.Global where they are ambiguous. The Defilement mapping changes scrolling, and whether the two-line messages still display acceptably needs a look on real hardware.

Tests should confirm that the build succeeds and that Ctrl+C opens the biometrics form. They should also confirm that a missing PreparationSelf.zip still loops on the folder prompt, and that cancelling still ends the program.